The monitor service cannot add PM users from a workbook of logins today. It should watch a users workbook named in the settings and import its logins from the directory each time the file is saved anew. It should also report how many users were imported and which logins were not found, without importing the same save twice.

Right now Execute only walks the project history table and the workbook statuses, and nothing touches user import. PMApplication.ImportUsersFromAD already does the directory work and writes a result beside each row, so the service only needs to decide when to call it. It then reads the statuses back and raises PMUsersImport with the imported count and a comma-joined list of logins not found. I key the trigger on the file's last write time, not on a flag or on deleting the file. ImportUsersFromAD rewrites the workbook itself, so I store the timestamp again after that call. Otherwise the next Execute would see its own write as a new save and import again.

The fixture needs a users file path in the settings. It also needs a Machine context, so that nobody resolves in the directory. The test saves a workbook holding one login, "ghost", and runs Execute twice. It checks that exactly one event arrives, with 0 imported and "ghost" reported as not found.